Dumping debris in quick succession does not build the combo as it should. The third dump in a chain scores as if the combo had reset. Chained dumps should keep escalating the combo bonus, so that fast play is rewarded consistently.

At the start of the `Combo` coroutine, `Dumpster` calls `StopCoroutine("ComboFunction")`. That name does not match the coroutine, so it probably stops nothing. Each dump then starts a new `Combo` while the earlier ones keep running. An older one probably finishes its wait during a later chain and resets `PointCombo`, which would explain why the third dump scores 10 instead of 30. I can't stop "Combo" from inside `Combo`, because that would stop the new instance as well. So I'll call `StopCoroutine("Combo")` in the collision handler, just before `StartCoroutine("Combo")`, and remove the call with the wrong name.

The existing test calls `dumpster.StartCoroutine("Combo")` directly, so it skips the collision path where the fix goes. I'll add a `Dump` helper that does a real dump. It moves `Debris[0]` and then the Dumpster onto the player, then moves the Dumpster away. I'm assuming `Debris[0]` points to the next piece once the previous one is destroyed; that needs checking. The test should then expect 650 + 10 + 20 + 30, which pins down that the combo keeps escalating across three chained dumps.